The home visit report's departure-date picker repeats, nearly line for line, the nullable-date logic found in the arrival-date picker and the required-action date picker. That logic covers the placeholder shown while no date is chosen, the format swap, and the page notifications on choose or clear. Every fix has to be made three times, and the copies can drift apart. I want the departure picker to share that behaviour with the others. Its own job should shrink to what is specific to it: its format, telling the report page about departure-date changes, and not allowing dates before the arrival date.

DateDepartedControl derives straight from DatePicker and carries its own copy of the nullable machinery. That copy has the NullableDate and PlaceHolder bindable properties and the _originalFormat field. It has AssignValue and CleanDate, DateUpdatedHandler and ClearDate, which marshal to the main thread, an OnBindingContextChanged that captures the format, and UpdateDate, which swaps Format to PlaceHolder when NullableDate is null. Its OnPropertyChanged mixes all of that with the one thing unique to this control. On gaining focus it sets MinimumDate to AppConstants.DateDepartedMinimumDate, so a departure cannot precede the arrival date the report page keeps.

The arrival picker and MinimumDatePickerControl hold the same copy. They differ only in the constructor's format string ("dd-MM-yyyy" here and for arrival, "d" for the required-action picker) and in which page method is called on choose or clear. I am moving the shared logic into an abstract NullableDatePickerBase. It takes the format in its constructor and exposes two abstract hooks, OnDateChosen and OnDateCleared, which its DateUpdatedHandler and ClearDate invoke on the main thread inside a try/catch. A base class fits better than a helper object here. The logic is tied to DatePicker's own bindable properties and its OnPropertyChanged and OnBindingContextChanged overrides, so inheritance is the natural seam. Keeping AssignValue, CleanDate, DateUpdatedHandler and ClearDate public on the base means callers that invoke them on a concrete control should keep working. Those callers are probably platform renderers, and I still need to check each one.

After the move, DateDepartedControl passes "dd-MM-yyyy" to the base constructor. It maps OnDateChosen to HomeVisitReportView?.UpdateDateDeparted() and OnDateCleared to ClearDateForDateDeparted(). Those hooks need no try/catch or dispatching of their own, because the base already provides both. Its OnPropertyChanged override stays, only for the focus rule. It calls base.OnPropertyChanged first, outside its try block, which I expect to carry its own error handling. Then it sets MinimumDate when IsFocused becomes true.

The ordering is slightly different from before. MinimumDate was set first and the date logic ran afterwards. Now the base's date handling runs first. The base's focus branch only fires when focus is lost and the date equals today, while the minimum-date branch only fires when focus is gained, so the two should not interact. BindingContext handling and the PlaceHolder default ("Selec't' 'd'a't'e") move to the base unchanged.

The bindable properties' declaringType now becomes the base type. Code that refers to DateDepartedControl.NullableDateProperty still compiles through inheritance, and XAML bindings by name are unaffected. Anything that switches on the concrete type, such as renderer registrations or casts in the report view, still needs a look. The other two pickers get the same treatment alongside this one. Usings for Xamarin.Forms drop out of this file, but Evsavik.Common stays for AppConstants and Evsavik.Helpers for LoggingManager.

A test should pin down several things. With NullableDate null after a binding context is set, Format shows the placeholder. Setting NullableDate restores "dd-MM-yyyy" and updates Date. Calling CleanDate brings the placeholder back. DateUpdatedHandler and ClearDate reach UpdateDateDeparted and ClearDateForDateDeparted respectively, and do nothing harmful when HomeVisitReportView is null. Focusing the control sets MinimumDate to AppConstants.DateDepartedMinimumDate.